The survey tests never open the administrative-division fill screen or exercise its zero-padding action. So nothing protects the behaviour of padding region codes such as ownership and location unit codes in configured layers out to full length. Add test coverage that opens that screen, runs the pad-with-zeros action, and checks that the resulting codes in sample layers are correctly extended.

The test class keeps a string array of screen names in the form "调查界面:FormXXX". It runs through helpers like OpenScreen<T>, Press and Flds. Judging by where that array sits, it probably lists screens that have their own coverage, or screens handled specially when opened. FormXZQHFill is not in it, so I add "调查界面:FormXZQHFill" next to FormExportVCT. I still need to check how the array is actually used, in case adding to it changes what other tests do.

The new fact, RegionCodesArePaddedWithZeros, opens FormXZQHFill and calls btnFillZero_Click through Press. It expects exactly one message, "：补零完毕！". It then reads fields back with Flds. In the first 地类图斑 record, both 权属单位代码 and 座落单位代码 should become 3301020010010000000. In the third 村级调查区 record, 座落单位代码 should be 3301020020010000000. Each is a 19-digit value, with the original prefix kept and zeros added at the end. Checking two layers, and two fields in one of them, confirms that the padding follows the layer/field pairs in the configuration rather than just one column. The expected values depend on the sample workspace data, so I need to confirm those record positions against it.